Code in the bench and the test sequences refers to several states of three shared enums in GeneralInterfaces by other names: Off/On, KEEP, USE_DEFAULT, STEP, RESULT, BOOL_ON and so on. The enums only define FALSE/TRUE/DEFAULT/NO_CHANGE and ERROR/TEST_START/TEST_END, so those references do not resolve. These names should work and mean the existing states. The simpler tri-state enum also needs a "no change" state.

Today the tri-state enum holds FALSE, TRUE and DEFAULT (0 to 2). The message-type enum holds ERROR, TEST_START and TEST_END. The four-state enum holds FALSE, TRUE, DEFAULT and NO_CHANGE. Callers use many other spellings for these same states, so their references fail. The same is happening in sibling enums elsewhere, which are getting the same treatment. Renaming every call site is an option, but the spellings are probably spread through sequences and bench code, and some may come from text that gets parsed. Adding alias members is far less invasive. Each alias is set to an existing member, for example NoChange = NO_CHANGE, so no new numeric values appear except one. The tri-state enum gains a real NO_CHANGE = 3, which it does not have now. Any switch or range check over that enum probably needs a look so that 3 is handled.

Aliases bring some edge cases. ToString on a value that has several names is not guaranteed to return the canonical name. Anything that logs, compares or serialises the name rather than the number needs checking. A switch that lists both a name and its alias becomes a duplicate-case error. C# is case sensitive, so False and FALSE, or On and ON, are distinct identifiers that share one value. A test should check that each alias equals its canonical member, that Enum.Parse accepts the alias strings, and that the new NO_CHANGE in the tri-state enum is 3.